Code that reads the connected device's type and firmware version has to cast the binary message stream to the interface that holds each property, such as `ISCFDeviceInfo` or `IDeviceInfo`. This is noisy, and if the stream's declared type changes the casts fail only at runtime. Device type and firmware version should be readable straight off the stream, checked at compile time, and behave exactly as they do today.

Right now, when an inspection result comes in, the code reads the device type by casting `_binaryMsgStream` to `ISCFDeviceInfo`, and uses it to decide whether to call `PopulateImportPackageWithImages` for Bufeo, Boto, Chum and Humuhumu. `SupportsZoneColorParam` does the same casts, to `IDeviceInfo` for `FirmwareVersion` and to `ISCFDeviceInfo` for `DeviceType`, and then compares the version against a threshold for each device: 1.6.1179.2263 for Dolphin and 1.6.222.2665 for Bufeo and Boto. These casts are compile-time trust that only fail at runtime. They are probably needed because the field's declared type does not expose those members directly, or because the interfaces implement them explicitly.

I want the field's declared type, or the class behind it, to expose `DeviceType` and `FirmwareVersion` publicly so the call sites can drop the casts. I prefer that to adding helper methods that hide the casts, because the compiler then checks the access. That change lives in another file, and I still need to check whether those members are explicit interface implementations there. Other files that cast the same way probably need the same cleanup. Behaviour has to stay the same, including the early `false` return when `FirmwareVersion` is null. A test should fix the `SupportsZoneColorParam` result for a null version and for versions on each side of each device's threshold.